The building component still talks to its owning logic object through the old member names: the old state machine field, the old unique id and the old scene object. Those members have been renamed across the logic-object layer, so this file no longer matches the rest of the project. Please bring it in line, so that state changes, harvest requests and shadow placement go through the current API. The UI also needs to ask a mine whether it has gathered enough to collect, and needs per-building flags for whether it is flashing and whether its finish particle is showing.

In `Update`, the component switches on `_mErl.status`. In the normal case it only acts when `_mGoldenMineConf` is set and the owner's current state is `SampleBuildingNormalState`. Once `_mErl.timeLeft` goes above `minHarvestScale`, it moves the object to `BuildingProduceComplete`. The construct, harvest and upgrade branches each finish the same way: they zero `timeLeft`, set status back to 0x00, send the matching `Http_Building_Sender` request with `ParentObj.uniqueID`, and change to `BuildingNormal`. The shadow code parents the shadow to `ParentObj.mObj.transform` and places it 0.05 below that position.

All of these reach through `ParentObj` into members that no longer exist under those names. Elsewhere the logic object now exposes `StateMgr` (with `CurState` and `ChangeToState`), `DataID` and `DisplayObject`. Callers already use these: remote buildings store `building.key` in `DataID`, and the harvest UI sends `logicObj.DataID` to `BuildingHarvestRequest`. I'll switch this component to the `Owner` reference and those names. I won't add compatibility aliases on the logic object, because that would keep two names for one thing. I still need to confirm two things. First, that `Owner` is the component's back-reference in the current base class. Second, that `DataID` holds the server-side building key for local buildings too, not only for remote ones, since the three harvest requests depend on it.

The behaviour of each branch stays as it is. The conditions, the reset of `timeLeft` and status, which request goes out, and the target states are unchanged. Only the way the owner is reached changes. The shadow keeps its parenting and the same -0.05 offset, now taken from `DisplayObject`.

For the UI's question I'll add a read-only `HasResourceToCollect`. It uses the same strict greater-than against `minHarvestScale` that `Update` uses, so a mine sitting exactly at the threshold reports false, just as it doesn't switch state. I'd rather keep the rule in one place than have UI code copy the comparison. The property guards both `_mErl` and `_mGoldenMineConf` against null, so it is safe to call on a non-mine building or before data arrives. It does not look at the current state, so it answers "has gathered enough", not "is showing the collect marker". I should keep that distinction in mind when wiring callers.

The `flashing` and `showFinishParticle` flags are plain public booleans that start false. Whatever UI or state code drives the highlight and the finish effect will set them. I'll check that they are reset when a harvest completes, if the visuals depend on them.

Tests should cover several cases: a mine at, just below, and just above `minHarvestScale`, both through `HasResourceToCollect` and through the state change in `Update`; the property returning false when either `_mErl` or the config is null; each completion branch sending its request with the owner's `DataID` and returning to `BuildingNormal`; and the shadow ending up as a child of `DisplayObject` at the expected offset.